Removing a tooltip above an object sometimes destroys or deregisters the wrong tooltip, and the refresh pass can pair names with the wrong tooltip objects. Each name should line up with the matching tooltip object so that removals and refreshes act on the intended tooltip.

Right now both the removal path and the refresh path rely on the enumeration order of `_tooltipsGameObjectsDictionary`. On removal I take the index of a name in `_tooltipsNames`, then use `ElementAt(i)` on the dictionary to find the key, destroy the game object and call `TooltipsPanel.Instance.RemoveTooltip(key)`. The refresh loop walks the dictionary with a running index `x` into `_tooltipsNames`. A `Dictionary` makes no promise about enumeration order. After removals and later insertions, freed slots can be reused, so position i in the dictionary may no longer match position i in the list.

The fix is to sort by key in both places: `Keys.OrderBy(k => k).ElementAt(i)` for removal and `OrderBy(t => t.Key)` in the refresh loop. I then look the value up by key instead of calling `ElementAt` again. This assumes keys are handed out in increasing order as names are appended, which probably holds but I should check where entries are added. Switching to a `SortedDictionary` would also work, but it would change the field type for all other users of it. A test should add several tooltips, remove one from the middle, add another, then remove a specific name and refresh. It should assert that the right object is destroyed and the remaining names line up with their objects.